When the MongoDB app settings are missing, startup fails with an unclear null-reference error instead of a plain "settings missing" message. There is also a window where another caller can find the shared database handle already set and use it before the class maps and conventions are registered, so documents may be read or written with the wrong mapping. Both should be fixed.

Today the init path puts both app settings into a Hashtable with Add, so a missing setting is stored as a null value under an existing key. The private Connect only checks ContainsKey, which passes, and then calls ToString on the null connection string. The missing-settings message is never reached. I will check the values for null rather than the keys, so "MongoDB connection settings missing" comes back through the FunctionResult.

The ordering problem is that Connect sets the shared handle first and Initialize runs only after it succeeds. Any caller that tests the handle in between goes ahead without the class maps. Locking around every use would be heavier, so I will run Initialize before Connect. Then the handle, once set, always means the maps are registered. As a result Initialize now also runs when connect fails. I still need to check whether a retry can call it again and whether repeated class-map registration throws. A test should cover the missing-setting message and show that mapped types work on the first query.